In the field decoder's switch for this module data object, the cases for fields 3 through 10 use bare integer literals. Only a comment asks that they stay in sync with the ID_ constants that name the same fields. That makes the decoding logic hard to read, and it invites silent mismatches if a field ID is ever renumbered. I want those cases to refer to the named field identifiers directly, as the rest of the class presumably does. Decoding behaviour for every field must stay exactly the same.

The decode switch dispatches on field IDs. For base group, VoIP group, analogue trunk flag, trunk group, digital trunk groups, extension group, virtual extension flag and module failure info, the case labels are the literals 3 to 10. A comment above them says these must equal the ID_ constants declared earlier. That is a rule only a human can enforce. If someone changes an ID_ value, the encoder side and the decoder will disagree, and nothing will flag it at compile time.

The fix is to use ID_BASE_GROUP, ID_VOIP_GROUP, ID_ANALOGUE_TRUNK_GROUP, ID_TRUNK_GROUP, ID_DIGITAL_TRUNK_MODULE, ID_EXTENSION_GROUP, ID_VIRTUAL_EXTENSION_GROUP and ID_MODULE_FAILURE_INFO as the labels, and drop the comment because it is no longer needed. In C# a case label must be a compile-time constant. So I need to confirm these are declared as const, not static readonly, or the build will fail. If any of them is readonly, the declaration has to become const. The alternative of keeping the literals and adding a test that asserts they equal the constants still duplicates the knowledge, so I prefer the direct reference.

I must map each constant to the literal it replaces, not guess from the name. Some names don't obviously match their field. ID_TRUNK_GROUP goes with analogueVoipTrunkGroup, and ID_DIGITAL_TRUNK_MODULE goes with digitalTrunkGroups, which is a TrunkGroupList. I'll check each declared value against 3 to 10 in order. If any differs from the literal it replaces, the mapping changes behaviour, and I'd need to stop and work out which side is correct. The compiler will also reject duplicate case values, which guards against two constants colliding. The bodies of each case, including the isGetRefObject early returns, stay as they are.

A round-trip test should encode an object with every one of these fields populated and decode it again. It should cover both boolean fields and a get-ref-object message for an embedded field, and assert that each value lands in the right member. That pins down that the encoder and decoder agree on the IDs.